The function key list, which is a non-generic SortedList, is awkward to use from the newer grid and drag-and-drop code. Callers cannot iterate it as typed function keys or use LINQ on it without casting. They cannot add a key under its own ID or under the next free ID in a single step. They also cannot ask whether a given key is already present. I want the list to behave like the command key list here, so that the page and key editing code can work with typed keys and stop spreading casts and manual ID bookkeeping across call sites.

Today FunctionKeySortedList derives from SortedList and offers the default constructor, an Add taking an int key and a FunctionKey, and a Remove region. From the way I plan to build AddNewID on it, that Add handles -1 by choosing one past the largest ID, writing that ID onto the key, and replacing any entry with the same ID. Enumerating the list yields DictionaryEntry pairs, so every caller has to cast Values or use ID arithmetic. The grid code and the new page-removal flow, which moves or removes a page's keys, want typed keys. A dragged selection of keys should also be easy to wrap into a list.

I'll implement IEnumerable<FunctionKey> and hide the base GetEnumerator with a new typed one over Values, in ID order, matching what CommandKeySortedList does. The alternative would be to rewrite the class as a generic SortedList<int, FunctionKey>. That would break serialization, because the class is [Serializable], and it would break every existing caller that relies on the non-generic base, so I'm not doing it.

On top of that I'm adding four members. Add(FunctionKey) stores a key under its own ID and ignores null. AddNewID routes through Add(-1, …) and returns the ID assigned to the key. Contains(FunctionKey) checks by ID and is null-tolerant. A constructor takes an IEnumerable<FunctionKey>.

One edge case: foreach over the variable uses the typed enumerator, but code that holds it as IEnumerable or SortedList still gets DictionaryEntry pairs. Callers of the old shape need a look. AddNewID with a null key would throw, which is acceptable for now.

Tests should pin down three things. Enumeration should yield the FunctionKeys in ID order. AddNewID should assign the max ID plus one, both on the key and as the return value. Contains should be false for a key that isn't there and for null.